The tree data editor is hard to read and maintain because several members it relies on have meaningless short names. These are the item's display-text method, the entry's cached-bytes accessor, and two toolbar icon getters. Anyone touching the change-highlighting or toolbar code has to dig elsewhere to learn what those calls return. I want this editor, and the other views that share those members, to read with descriptive names. Behaviour must stay exactly the same: same node text, same change highlighting, same toolbar icons.

Today `TreeDataEditor` builds its toolbar with `IconCache.deo()` for both add buttons and `IconCache.dem()` for delete. It labels tree nodes and builds path keys with `field.hxy()`. It loads its data through `GetCurrentEntry().kka()`. The path keys matter most. `CacheTree` fills `_originalNodes` with keys made from the parent path, the `StringTable.epw(2071042825)` separator and `hxy()`. The highlighting pass then rebuilds the same keys and compares `origField.hxy()` against `field.hxy()` to choose `ColorPalette.GetChangedColor()` or `Color.Empty`. The names say nothing, so a reader cannot tell that the key is built from the item's display text.

The need is readability, not a behaviour bug. I plan a pure rename: `hxy` becomes `ToDisplayString`, `kka` becomes `GetCachedBytes`, and `dem` becomes `GetDeleteIcon`. For `deo` I only know it is an image, so I'll use the neutral `GetImageO` rather than guess at its meaning. I considered wrapping the old members in local helpers inside this editor. That would leave every other caller still reading the cryptic names. Renaming at the source keeps one name per concept across the project.

The renamed members are shared, so every caller has to move in the same step or the build breaks. `ResourceEditorPanel` uses the delete icon, both as its preview delete button and as the image on its copy menu item. `DualModeEditor` calls `GetCurrentEntry().kka()` when it loads bytes. In the same pass I'm renaming the text editor's `kzt`, `ixj` and similar accessors. I won't touch `hxx` (the child list) or `hxv` (the data, which gates `_edData.Enabled`) here. Their meaning is less settled, and widening the change raises the risk. Before finishing I still need to search the whole project for remaining uses of the old names, including any reflection or string-based lookups.

Edge cases: the display text doubles as part of a dictionary key. `ToDisplayString` must therefore return exactly what `hxy` returned, character for character. Otherwise every node would show as modified after the rename. The same holds when a field is edited and `_dataTree.SelectedNode.Text` is refreshed from it. The null guard in the parsing path stays as it is: `GetCurrentEntry() == null` still passes null to `ContentEncoder.TryParse`.

For verification, a test should open an entry in `TreeDataEditor` and check that node texts match the items' display strings. With no edits, no node should carry the changed colour. After editing one field, only that node should be highlighted. It should also check that the add, add-struct and delete toolbar buttons still get their icons and handlers. Beyond that, a clean build across all the affected editors is the main guard for a rename like this.